Once the headset disconnects, the server never takes it back. It accepts exactly one connection. After that the headset cannot reconnect without restarting the scene. The server should keep listening, so a headset that drops or restarts can connect again. It should also shut its listener and client down cleanly when the component goes away.

Right now AcceptTcpClientCallback calls EndAcceptTcpClient once, stores the client, and never starts another accept. So after the first headset connects, nothing is listening for a second connection. A headset that drops and retries just hangs. The fix is to re-arm BeginAcceptTcpClient inside the callback, straight after a successful accept. That way the listener always has an accept pending. Once listening restarts, the callback needs to cope with the listener being stopped. In that case EndAcceptTcpClient throws ObjectDisposedException, and the callback should just return.

To make that shutdown actually happen, I'll add an OnDestroy that closes the client and stops the listener, with null-safe calls. ProcessMessageQueue currently loops on while(true). I'll make it loop only while IsClientConnected() holds, so it stops spinning once the client is gone. The Update path and whatever restarts the queue after a reconnect probably still need a look. The test should close the first headset, open a new TcpClient on the same port, and wait for the "Connected with 127.0.0.1 at port …" log for the new local port.